Several tests that check behaviour under a comma-decimal culture such as de-DE each repeat the same code to save the thread culture, switch it, and restore it in a finally block. This duplication is noisy and easy to get wrong. Test authors want one shared, reliable way to run a piece of test code under a named culture and always get the original culture back.

Today each culture-sensitive test captures Thread.CurrentThread.CurrentCulture, assigns new CultureInfo("de-DE"), runs its assertions or actions, and resets the culture in a finally block. The shape differs between tests: some set the culture inside the try, some before it, and the nearest-waypoints test loops over "en-US" and "de-DE" with one saved culture around a try per name. Each copy also pulls System.Globalization and System.Threading into its test file. I'll add a static helper on the Program test utility class that takes a culture name and an Action, saves the current culture, sets the new one, runs the action in a try, and restores the culture in finally.

Every call site then turns into a lambda, and those files can drop their Globalization and Threading usings. Assertions inside the lambda still run under the chosen culture. Assertions placed after the call run under the original culture again. That matches the current tests, where checks like LayerName and the GPX file contents sit outside the culture block. I need a check that the lambdas capture locals such as found and boxes correctly.